Saving a notification whose id is already set always inserts a new row, so editing a notification duplicates it instead of updating it. Deleting a notification id that does not exist throws. Saves with a known id should update the stored record, and deleting a missing id should simply remove nothing.

The save path in this notification service looks up a stored copy by id, but then always calls context.RJNotificacao.Add(notificacao). Add marks the entity as new, so an edit with a non-zero idNotificacao becomes an insert. The Delete method uses FirstOrDefault and passes the possibly-null result straight to Remove, which rejects null. The same Add-always pattern exists in several other domain services. I'm fixing them together, using id 0 to mean new, so they all behave alike.

I branch on idNotificacao == 0: Add for new entities, otherwise set context.Entry(notificacao).State to EntityState.Modified. The earlier lookup runs in a different context, so I can't reuse its result for tracking. Attaching through Entry in the fresh context avoids that. In Delete I skip Remove when nothing is found, so SaveChanges returns the affected-row count, probably 0. Tests should cover that id 0 inserts, that a non-zero id updates in place without a new row, and that deleting a missing id returns normally.